While a player keeps drilling, the game allocates a new drill sound instance as often as every 60 ms, and nothing ever disposes those instances. Long drilling sessions should play the same sound, at the same rate, without a steady build-up of discarded sound objects.

In the drilling path for a non-CPU player, once the input checks pass and more than 60 ms have gone by since drillLastPlay, the code calls drillingSound.CreateInstance() into a local drill and plays it. Touches can repeat every frame, so the throttle keeps it to about one new SoundEffectInstance per 60 ms. Each instance is dropped after Play and never disposed, so sustained drilling keeps allocating garbage. Reusing one cached instance would restart the sound on every trigger instead of letting plays overlap. Calling drillingSound.Play() is fire-and-forget and lets the framework recycle its own instances, so I'll use that and remove the now-unused local.

The 60 ms throttle and the update of drillLastPlay stay exactly as they are. The destruction sound and the menu cursor sound create instances the same way, so they get the same treatment. A test should check that holding the drill still plays at most once per 60 ms, and that repeated plays overlap without error.